The restaurant ordering plug-in cannot list customers. Its customer query asks the Heads table for columns that the company database probably does not have. Customers from the four customer groups should load with their id and name, ordered by name, on a real company database.

The customer lookup selects h.Id and h.head from Heads, yet it sorts by h.name. That suggests the real columns are a Head_Id key and a name column, so the select probably fails against the company database. The group filter (20, 43, 18, 31) is correct and stays as it is. So does the treatment of a null is_deleted as not deleted, through DBHelper.Instance.NullString. I will select Head_Id aliased as Id, plus name. Dapper maps columns to properties by name, so the alias lets the Customers type keep its Id property. I could rename the property to Head_Id instead, but that would ripple into every caller that reads Customers.Id. I still need to confirm that Customers exposes a property matching name. I also need to confirm the actual Heads column names in the schema and migrations.

A test should build a fresh company database from the schema and upgrade steps, then insert heads. It should check three things. A head in group 20 with a null is_deleted is returned with the correct Id and name. A deleted head is excluded, and so is a head from another group. The results come back ordered by name.